The Zenbedor tester class returns status, platform and format values whose names don't match the enumerations in the shared TesterInterfaceBase library. It also imports a LossTest namespace it probably doesn't need. The sibling tester classes (CertiFiber, Omni) are being brought in line with those same names. This class should agree with them too. Otherwise it won't build cleanly against the library, or it will report values the rest of the application doesn't expect. Its platform check, source type, import, image format, update and PL calibration results should all use the library's own vocabulary.

Today the class uses member names that don't line up with the library. ZenbedorConnect only passes through to the base when the tester's Platform is ResultPlatform.Module. GetSourceType returns RecordSourceType.Ccc. ReadRecordBatch returns ImportStatus.Success, and DisplayFormat returns ImageFormat.WindowsBitmap. SendSwUpdateList, UpdateLimit and UpdateCustomLogo return UpdateStat.Success, and PLRunStep returns PLCalStatus.Success. The other tester classes are moving to ImportStatus.OK, UpdateStat.Good and RecordSourceType.Tester. So the shared enums almost certainly use those names, and the ones here are probably stale.

The fix is to map each value onto the library's actual member rather than add aliases or casts. The mapping is:
- ResultPlatform.Module becomes MultiFiberPro.
- RecordSourceType.Ccc becomes Tester, matching what CertiFiberCom and OmniCom now return.
- ImportStatus.Success becomes OK.
- ImageFormat.WindowsBitmap becomes BMP.
- UpdateStat.Success becomes Good.
- PLCalStatus.Success becomes GoodTest.

Casting integers the way CertiFiberCom does for its model would hide mismatches instead of fixing them. The using for TesterInterfaceBase.LossTest goes away. Before removing it I still need to confirm nothing else in the file needs that namespace.

On edge cases, the connect guard keeps its shape. A null tester, or any platform other than the accepted one, still skips base.ZenbedorConnect without touching the connection. Only the accepted platform value changes. The comment above that check still talks about the "Module platform". It probably needs a look so it doesn't contradict the condition. Whether MultiFiberPro is truly the right platform for this tester also deserves a check against the models ReadModel returns and how the connect-info producers set Platform. Other files in the project that reference the old names will need the same treatment.

Tests should pin down the following:
- ZenbedorConnect delegates for a MultiFiberPro tester, and returns false for null or for another platform.
- GetSourceType returns Tester.
- ReadRecordBatch returns OK.
- DisplayFormat returns BMP.
- The three update methods return Good.
- PLRunStep returns GoodTest.